The toolbar dropdowns in the view model's ribbon ("工具", "电子标", "窗口和主题" and "帮助...") are declared with a control type name that no longer matches the naming the attribute framework now uses. Other modules are moving their field attributes to the newer control-type names (TextEdit, ToggleSwitch, CheckEdit, ComboBoxEdit). These menu entries should follow the same convention, so they keep showing as parent dropdowns with their child commands (calculator, zip project, user manual and so on) beneath them. Otherwise the ribbon's grouping becomes inconsistent, or the items may not show as dropdowns at all.

Four DelegateCommand properties here act as parents for toolbar children: barSubItem3, barSubItem4, sub_Wind and barSubItem2. Each carries a ToolBar attribute and a Field attribute whose FieldControlType is Menu. That value tells the toolbar builder to render the item as a container. Children such as btn_win32calc, ZipProjectFile and btn_Help point back to it through Parent = "barSubItem3" or "barSubItem2".

The FieldControlType names across the project are being aligned with the bar-item and editor vocabulary. TextBox becomes TextEdit, ToggleButton becomes ToggleSwitch, CheckBox becomes CheckEdit, and ComboEdit becomes ComboBoxEdit. The container kind for a ribbon dropdown follows the same pattern and becomes BarSubItem. If these four stay on Menu, they fall out of step with the rest of the codebase. They probably also stop mapping to the sub-item rendering path once the renderer is keyed on the new names.

The fix is to switch only the FieldControlType on these four properties to BarSubItem. Every other argument stays as it is: DisplayName (including "窗口" on three of them, and none on barSubItem2), Kind, and DisplayMode = BarItemDisplayMode.ContentAndGlyph on the three that have it. I could re-express the parent/child link some other way, but the Parent string lookup already works. The property names the children reference are unchanged, so nesting should survive. sub_Wind and barSubItem4 have no children in this region, and I still need to check whether they get items elsewhere, for example built at runtime. Either way they must still render as dropdowns. I also need to search the whole project for any other FieldControlType.Menu usage, and for code that switches on that value, so no case is missed.

A test, or at least a manual check, should confirm three things. First, each of the four properties builds as a sub-item container, not a plain button. Second, btn_win32calc and ZipProjectFile appear under "工具", and btn_Help under "帮助...". Third, the icons and captions display as before. A reflection-based check that the four properties report BarSubItem would guard against regressions.